The car-model maintenance form has several rough edges. F9 triggers a save even when the Guardar button is disabled. After a save, the form can keep pointing at the old record. A delete can write whatever edits are sitting in the fields. The estilo list load leaves its data reader open. Saving, deleting and hotkeys should act only on the intended record and state.

The F9 case in the key handler calls cmdGuardar_Click directly. It never checks whether cmdGuardar is enabled, so the hotkey gets around the disabled state that the tab handler sets. That could save an empty Modelo. I will guard that call on cmdGuardar.Enabled. After a successful save, the code switches to the "grid" tab and relies on the tab-change handler to replace mMarca with an empty Modelo. If the grid tab is already selected, that event probably does not fire, so I also assign a fresh Modelo built on pscConnection right there. The estilo combo is filled from dr but the reader is never closed. An open reader on a shared connection probably blocks later commands, so I close it once the loop ends.

Delete is the subtle one. The existing comment says the delete goes through the same save path as an edit. That path probably reads values back from the controls. If the user has typed changes and then clicks delete, those changes could be written along with the delete. Before BorrarRegistro I reset txtDescripcion, cbxMarca, txtAnio and cbxEstilo from mMarca's stored values. A test should check four things: F9 does nothing while Guardar is disabled; mMarca is a fresh Modelo after a save; a delete ignores unsaved edits; and loading the estilo list twice works.